The repository tests build a new project from a ProjectParameters object that leaves NtpServer1 unset. Project creation now appears to expect an NTP server, so the test setup should provide one. That keeps the tests running a realistic, complete project configuration.

In the PAConfig.Tests.Repository setup, the helper fills in a ProjectParameters object and passes it to service.CreateNewProject with the "ABSystem" type. It then finds the created project in ConfigProjects by name. The object sets the system IDs, the A and B addresses, the zone, message and program counts, the AlphaCom fields and AmplifierLineVoltage. It never sets NtpServer1. Project creation probably reads that value now, whether to check it or to write it into the generated configuration. If so, a null value could make creation fail or produce a project that differs from what real users get.

The smallest fix is to set NtpServer1 in the test parameters instead of making production code tolerate a missing value. I'll use "127.0.0.6", which sits in the same loopback range as the other test addresses and doesn't clash with .1, .2 or .3. No other code changes. I still need to check whether a second NTP field exists that also needs a value. The test should confirm that creation succeeds and that exactly one project with the given name exists afterwards.